Saving a GlobalStat to a file does nothing: the Write method is empty, so no stat file is produced. The stat's version number also never survives a save-and-load round trip. Stats need to be written to disk and read back intact, version included.

Today GlobalStat.Write(i_Stat, i_Path) has an empty body, so callers get no file at all. ReadBinary starts straight at the nation int and, per its own comment, leaves m_Version untouched, so a loaded stat keeps whatever version it was constructed with. The fix is to create the file at i_Path, wrap it in a BinaryWriter inside a using block so it is flushed and closed, and delegate to the stat's own WriteBinary. That keeps a single layout definition instead of duplicating field order in Write. The PartItem and inventory Write methods are equally empty and get the same treatment.

ReadBinary must read the version first, through SbkSerializer<int>.Read, which probably assumes WriteBinary already emits the version as the leading int; I need to check that, or the read offsets will shift. The doc comment changes so it no longer says the version is kept. A test should write a stat with version 10 and several fields through Write, load it as a resource, and assert that the version and the fields come back unchanged.